The subtitle code that rebuilds showDetail around a time period uses the placeholder names temp1 and temp2, which say nothing about what they hold. Readers must re-derive the bracket-splitting logic to follow it. The pieces should have descriptive names, with behaviour unchanged.

When LHDataTimer.ConverPeriod gives a non-blank period, the code takes the text of actionScene.showDetail before the first '(' and the text between the first and second ')' (or an empty string if there is no ')'). It joins the two and appends the period in parentheses to form subTitle. The logic is fine, but temp1 and temp2 hide that one holds the text before the bracket and the other the text after it. I will rename them to textBeforeBracket and textAfterBracket. This matches the nearby renaming of an unclear method to RefreshWithoutSpinner.

I am only renaming, not reworking the split. Only Split('(')[0] and Split(')')[1] are used, so text after a second ')' is dropped. The ?. is redundant since Split never returns null, but I leave both as they are so that output stays identical. A test should confirm that subTitle is unchanged for showDetail strings with no brackets, one bracket pair, and more than one ')'.